Two controls on the simulator form fall out of step with what they should show. The "Set All Servos" button only stays correct if it started correct, and it does not follow real-time update when a script changes $SIM_RealTimeUpdate. The "Save Frame" button is judged against the action name as it was before the last key, so it lags behind what the user has typed. Both buttons should always reflect the current state.

Right now cbRealTimeUpdate_Click flips btSetServos.Enabled with a plain negation of its own current value, not of the checkbox. That keeps the button as the inverse of real-time update only if the two started out matched. It also depends on the handler running once for every visible change, which is probably false when $SIM_RealTimeUpdate flips the box. I will derive the state straight from cbRealTimeUpdate.Checked, so the result no longer depends on history. I also want the handler wired to CheckedChanged rather than Click, so that changes made from the variable go through it too. That wiring is in the designer file and still needs a look. The handler keeps writing the checkbox value into $SIM_RealTimeUpdate, so a change coming from the variable should write back the same value. Whether that loops needs checking where the variable is read.

tbActionName_KeyPress runs before the typed character lands, so the trimmed-length check sees stale text. Backspace and Ctrl+V do raise KeyPress but are judged on stale text, and the Delete key is missed. I will hook it to TextChanged and relax its signature to EventArgs. I will keep the method name so the designer hookup only changes the event. A test should cover three things. Toggling the checkbox programmatically from either start state leaves btSetServos.Enabled equal to !Checked. Typing a first non-space character enables btSaveFrame at once. A name of only spaces leaves it disabled. Separately, several usings are no longer needed, so I will drop them here.